On the legacy alpha-blend path, every draw leaks a GDI bitmap handle. The handle is created from the managed Bitmap and is never freed, so on a long-running device the GDI resources run out. The same native call is also given the draw position where it expects the bitmap's dimensions, so blends come out wrong. Each blend should free its temporary handle whether or not it succeeds, and should pass the correct arguments.

LegacyAlphaBlend takes the destination HDC and calls BeeAlphaBlend3, with p_Bmp.GetHbitmap() inlined as an argument. It passes p_X and p_Y plus the inverted alpha. GetHbitmap allocates a new GDI object on every call, and nothing deletes it, so each blend leaks one handle. The native routine takes the bitmap's width and height, not a position, so the x and y arguments fill the size parameters by mistake. I'll keep the handle in a local and pass p_Bmp.Width and p_Bmp.Height. I'll also note in the summary that p_X and p_Y are not forwarded, so nobody puts them back.

For cleanup, the existing DeleteObject import probably targets the desktop library. This is the CE path, so I'll add a separate import of DeleteObject from coredll.dll. I'll store the boolean result, delete the handle, and only then branch. Deleting before the failure branch matters because that branch releases the DC and throws a MissingMethodException, so a delete placed after it would never run on failure. A try/finally would be tidier, but the native call itself could throw if the entry point is missing. For now, deleting right after the call returns covers both the true and false results. A test should check that repeated calls do not grow the GDI object count, and that the failure path still releases the DC and throws.